The instrument interface code writes ASTM/serial control characters as bare numbers like 4, 2 and 3, and as hex literals like 0x06. This makes framing and checksum logic hard to read and easy to get wrong. Control bytes should be referred to by their protocol names, with no change to what goes on the wire.

In SEBIA's transfer loop, the end-of-transmission marker is built with Convert.ToChar(4). Each frame is wrapped as Convert.ToChar(2), then the frame number and payload, then Convert.ToChar(3), then computeCheckSum and "\r\n". A reader has to know that 2, 3 and 4 mean STX, ETX and EOT. Star150 and Vitek2c_Bid have the same issue in their ACK/ENQ/NAK/EOT buffers and in the checksum switch. I'll use named constants (STX, ETX, EOT, ACK, ENQ, NAK, ETB) in all of these places.

I'll use constants rather than string literals like "\x02". They must be compile-time constants so they can serve as case labels in Star150's switch. Their values must stay exactly 0x02, 0x03, 0x04, 0x05, 0x06, 0x15 and 0x17. Where they live and how they are declared still needs a look. Each class has to be able to reference them, probably through a shared static class or per-class const fields. A test should confirm that the built frame strings and the checksum output are byte-for-byte identical to before.